In C_Show_tree, setting a field by its index reports failure even when the value is actually stored. For indexes such as 0 (F_Alias), 6 (F_local_caption), 25, 30, 47, 49, 59, 65, 67, 82 and 83, the field is assigned, but the method does not report success. Read-only indexes correctly answer false. Callers that check the result therefore treat a successful write as rejected and may report an error or retry. Every index that really accepts a value should report success, so callers can tell writable fields from read-only ones.

The method maps an index, SW0, through a long if/else chain. Read-only entries such as 1, 7, 26, 48 and 84 end in an explicit return false. The writable string fields are different. F_Alias, F_local_caption, F_menu_alias, F_Current_column, F_how_to_handle, F_Alias_current_event, F_Answer, F_Ask_caption, F_Hint, F_current_subdirectory_path and F_size_subdirectory_text are assigned from Value and then have no return of their own. Control leaves the chain and reaches whatever follows it, which is probably a default return false. So the side effect happens, but the caller is told the write failed.

The fix that matches the rest of the chain is to add return true right after each of these assignments. I considered changing the code after the chain to return true, but that would also flip the result for any index the chain does not handle at all, and for branches I have not checked. A per-branch return keeps each index's answer explicit and leaves unknown indexes where they are. I will scan the whole chain for any other branch that assigns without returning, beyond the eleven I have found. I will also check the other indexed setters in this class, and probably in C_Form_common, for the same pattern, although this change is limited to this method.

A test should set each of these indexes with a sample string and assert two things: the result is true, and the matching F_ field holds the value. It should also confirm that a read-only index such as 1 or 84 still returns false and changes nothing, and that an index beyond the chain behaves as it does today.